Several things go wrong in the persistence client's remote sync. After the periodic flush timer stops, it can never be started again. A negative save interval still starts a timer, even though zero or below is meant to disable periodic flushing. Loading before Initialize logs an error but never calls the caller's callback, so callers wait forever. A scoped load (one context or one object) marks every local object under the player that the server did not return as dirty, even when it was outside the loaded scope. As a result, unrelated data gets pushed again.

Four problems come from the same sync code. StartFlushTimer only starts a timer when m_flushTimerRunning is false, but FlushTimer never clears that flag when its loop exits. So once the loop ends, the only thing that clears the flag is Initialize. I'll clear the flag at the end of FlushTimer so a later StartFlushTimer call can start a new timer. The guard also checks m_remoteSaveTimer != 0, but the comment says zero or below means no periodic flush, and SaveObject uploads straight away in that case. So I'll tighten the check to > 0. Otherwise a negative interval would start a timer that waits a negative duration and flushes in a tight loop.

In the load coroutine, the uninitialized branch resets state and breaks out without calling a_callback. Anything that waits on that callback hangs. I'll call it with both flags false, a short "PersistClient is not initialized" message and an empty list, so callers see a normal failed result instead of hanging.

The reconcile step after a server load walks m_objectMap and marks as dirty any key the server map lacks whose key starts with the PID. That check is only right for a full load. When the load was limited to a_contextID, objects in other contexts are naturally missing from serverMap and get re-pushed for no reason. When it was a single a_objectID, nearly everything looks missing. I'll build the prefix from GetServerContextID(a_contextID) plus the dash separator when a context is given, fall back to the PID otherwise, and skip marking entirely for single-object loads. I assume the prefix matches how keys are built, and I still need to confirm that. Tests should cover these cases: the timer restarting after it stops, a negative interval starting no timer, the uninitialized callback firing, and a context-scoped load leaving other contexts' objects clean.